When a BEGIN … END … EXIT loop is built from CONTROL macros, the END branch should escape to the loop's EXIT step. No test currently pins this down, so a mislinked escape could go unnoticed and a run would leave the loop at the wrong step.

CpControlManager.LinkConditionPhrase links the CONTROL macro steps of a parsed file into conditions, and FindCondition returns the condition for a step number. The neighbouring tests cover failure cases, such as an EXIT with no BEGIN making the link fail. Nothing checks what an END inside a well-formed loop links to. That is the branch most likely to be mislinked: its escape could point at itself, at the BEGIN, or stay unset instead of pointing at the EXIT. I still need to check how the manager fills EscapeCondition for END, and correct it if it does not reach the EXIT.

For the test I build the smallest valid loop with the existing ParseWithSteps helper. It makes three CONTINUE blocks, steps 10, 20 and 30, each a MAKRO CONTROL at position 1 with $P_0 set to BEGIN, END and EXIT in turn and $P_1 set to "-". The test should assert that the link succeeds and that FindCondition(20).EscapeCondition.StepNum is 30. It then covers both the overall success and the exact target of the escape, not only that some escape exists.